Several Unity scripts use vague local variable names such as iNum, obj, tempobj2, c and iXX, which hide what each value holds. I want them renamed to say what they mean, for example the item index or the button object. Behaviour must stay exactly the same.

In LuckyBox, the draw stored in iRand is checked against m_iArrayProbability over nine entries. The first limit the draw falls below sets the index, and that index is assigned to the spawned LuckyBoxItem's Index. The local that holds it is named iNum. That name suggests a count, not a position in the item table. The existing comment already talks about "index", so renaming the local to iItemIndex brings the name in line with the comment and with the Index property it feeds.

This is a naming pass only. The loop bounds, the break and the default of 0 must not change. The same idea applies across the project: the DamageFont objects in the CreateCoinValue methods, the popup object, the upgrade button objects, the loop counter and the smoke offsets all get descriptive names. Nothing needs a new test. The existing behaviour, such as a draw of 30 giving index 5, should stay as it is, and the project must still compile.